The VAT-ratio checks do not all round the computed product the same way. Most pass one rounding mode and at least one passes another, so the same invoice amounts can pass one validation and fail a similar one. All these checks should round the product the same way.

In this validation, Gross is tested with HasVatRatio against Net2 times BaseTaxRate2AsFactor, with no alternative rate. The product is rounded per RoundProduct and RoundProductDecimals and compared within ProductTolerance, and the rounding mode passed is RoundingMode.Round. The sibling validations, including those for Net3, UsedPartTax and NetTotal with BaseTaxRate1 and its alternative, also pass Round. One passes RoundingMode.RoundingNear instead. That mismatch is probably why results differ near rounding midpoints. I am replacing both with RoundingMode.Normal at every HasVatRatio call site, so no validator keeps its own choice.

I still need to check the rounding helper for how Normal treats midpoints and negative amounts. I also need to check whether the mode matters at all when RoundProduct is off, and whether Round and RoundingNear are used anywhere else. A test should use a Net2 whose product lands exactly on a midpoint at RoundProductDecimals, with zero tolerance. It should assert that every validator gives the same SafeByCalculation outcome.